The intraday chart treats midnight as the start of a new trading day. For a contract with a night session running past midnight, for example 21:00-02:30, the first quote after midnight looks like a new day. The chart then throws away the night's minutes and reloads the contract. The 21:00 minute, with its volume, disappears in the middle of the session. A night session and the day sessions after it should stay on one trading day, so the chart keeps what it has drawn since the night open.

When a quote arrives, the chart compares the day number of its time with that of the stored snapshot's szUpdateTime plus 28800 (local offset). Each day number is the seconds divided by 60*60*24. If the two differ, it removes the tick placeholders with RemoveInstrumentTickPerch and sends CUTINSTRUMENT for the same contract. The day boundary is therefore local midnight. The 00:01 quote of a night that opened at 21:00 falls on a new day, so the chart rebuilds and loses the 21:00 minute. That is the bug.

I will shift both sides of the comparison by the session's opening time before dividing, so the day boundary sits at the session open and not at midnight. AnalysisOpenCloseTime already parses each start time as sT in minutes. When timeAxisScale is still empty, the start being parsed belongs to the first range, which is the night open if there is one. I will keep that value as seconds of day in a new field. Keeping the shift to the day comparison is simpler than rewriting the trading-day logic. For a contract with no night session, the first range starts in the morning, so the boundary moves there. A quote before that first open would count as the previous day, which is probably harmless. Until the axis has been built the field stays 0, which gives the old midnight behaviour.

The tests need a way to set the session string, and TradeSession.Quote needs an explicit time and volume. The test opens a chart with 21:00-02:30, sends quotes at 21:00, 00:01 and 00:02, waits for the 00:02 minute, and asserts that the 21:00 minute is still drawn with volume 100.